Enemies (cell, freezer, majinbuu) are meant to have two lives, but one hit from the sfera kills them outright. A hit should take one life, and the enemy should be removed only on its last hit, so the default of 2 takes two hits.

In Update, each enemy loop checks `collisione(enemy, sfera)`, sets `sfera.vivo = false`, and decrements `vite` only when `vite == 1`. According to the field's own doc comment, in every other case the enemy is removed. The condition is inverted. With the default `vite = 2`, the first hit removes the enemy. An enemy that starts at 1 would drop to 0 and stay alive. The fix is to decrement while `vite > 1` and fall through to removal otherwise. That also sends any enemy already at 1 or below straight to removal, which is sensible. The same comparison appears three times, once each for cell, freezer and majinbuu, and all three need it. The doc comment on `vite` has to be rewritten to describe the new rule.

A test should check each enemy type. For one enemy, it places the sfera on it with zero velocity and runs a frame, then asserts the sfera is gone, the enemy is still alive and `vite` is 1. After a second hit, it asserts the enemy is dead. Parking the other objects first keeps stray collisions out of the test.